The quest enemy script is hard to read and maintain. It drives the animator's "state" parameter with bare numbers 0, 1 and 2, so a reader cannot tell which number means moving, attacking or escaping without opening the animator controller. It reuses one vague local called `num` for unrelated things, such as a random pick and a damage amount, and it is full of explicit float casts that C# does not need. I want the script to read clearly, in line with the tidy-up going on in the store controller, with exactly the same gameplay and animation behaviour as today.

Right now `AnimationMoving`, `AnimationAttack` and the type-0 branch of the escape method call `A_State.SetInteger("state", ...)` with the literals 0, 1 and 2. The animator controller's transitions depend on those exact integers. The numbers only make sense if you already know the controller. I'll name them through a `State` enum with Moving, Attack and Escape, and cast each to int at the call site. That keeps the value passed to the animator identical. Before I rely on it, I still need to confirm that the enum's members resolve to 0, 1 and 2 in that order. If a member is reordered or given an explicit value that differs, the enemy plays the wrong animation with no compile error, so this is where the risk is.

The second problem is `num`. In the spawn method for enemy type 2 it first holds a coin flip from `Random.Range(0, 2)` that picks the x side, +600 or -600. It is then reused for the y offset from `Random.Range(-200, 201)`. In `DamagedQEnemy` it holds `50 * (int)S_Singleton.GetCharm()`. I'll call it `iRand` in the spawn method and `iDamage` in the damage method, which matches the `i` prefix used for other int fields like `iHP` and `iEnemyType`. These are renames only. The int overload of `Random.Range` still excludes the upper bound, so the ranges stay exactly as they are.

Third, the explicit `(float)` casts: on the y position assignment, on `iXPosition` in the facing comparison, on the x and y assignments in the wander loop, on the `DOLocalMove` durations and on `WaitForSeconds(iMoveTime)`. C# converts int to float implicitly, and in `iXPosition > V_EnemyPosition.x` the int is already promoted to float. Dropping the casts changes nothing at runtime. The values are small integers, well within the range float holds exactly, so there is no precision concern.

I'm choosing named enum values over a set of int constants or an animator parameter hash. An enum groups the three states as one concept, and the cast makes the animator's int contract visible right where it is used. I'm leaving the `"state"` string, the `iEnemyType` comparisons and the 600, 14000 and 50 literals alone. Renaming those would mean deciding meanings I can't confirm from this script. The other enemy-type branches of the escape method do something else, which I haven't checked, and I'm not touching them.

Nothing outside this script needs to change for the renames. If other scripts set the same animator parameter with raw numbers, they could probably use the same enum later, but that needs a look and is not part of this. The store controller is getting a similar tidy-up, with its slime checks and price calculation simplified, so the two stay consistent in style.

Since behaviour must not change, a test should pin the observable outputs. After `AnimationMoving`, `AnimationAttack` and the type-0 escape, the animator's "state" integer reads 0, 1 and 2 respectively. A type-2 spawn sets `iHP` to 14000, x to ±600 and y within -200 to 200. One `DamagedQEnemy` call lowers HP by 50 times the integer charm. The wander coroutine's tween duration and wait time still equal the picked `iMoveTime` in seconds.